The regular expressions that drive random date and datetime generation produce malformed February values. Any generated February date comes out as something like "02-15/1987" instead of "02/15/1987", and February can never produce days 01 through 09. The other months already use the month/day/year slash format. I want February dates generated by both the date and the datetime generators to use the same slash-separated form as every other month and to include the single-digit days, so generated test data parses as a valid date.

DATE_EXPRESSION and DATE_TIME_EXPRESSION share a common month/day prefix built as an alternation of three month groups. The 30-day months (04, 06, 09, 11) and the 31-day months (01, 03, 05, 07, 08, 10, 12) each join month and day with "/" and allow days from 0[1-9] upward. The February branch is written as "02-((1|2)[0-8])". It uses a hyphen where the others use a slash, and its day part only allows a leading 1 or 2. So every February value the generator emits has a stray hyphen between month and day, and it never has a day below 10. Together with the "/year" suffix, that gives strings that are neither MM/DD/YYYY nor any other consistent format, and they probably fail to parse wherever the generated values are used.

The fix is to make the February branch look like its siblings: swap the hyphen for "/" and add 0[1-9] as an alternative in front of the existing (1|2)[0-8] day range. I prefer this over restructuring the whole month/day alternation, because the other two branches already work and this keeps the change small and easy to compare against them. The two constants repeat the same date prefix, and DATE_TIME_EXPRESSION just adds the time portion, so both need the identical edit or they drift apart. I am leaving the year and time parts alone.

A test should generate many values from each expression, or match representative strings against it. It should check that February output uses the slash separator, never contains "02-", and that days such as 02/05 occur and are accepted. Running the generated strings through the date parser would also confirm that every generated date parses.